The two user-facing error messages in the services are written out as literal strings in every catch and result check. One is the "Hubo un incoveniente en el acceso a la información." text for a non-OK result, and the other is the lost-connection text. Across files they are copied many times, so any rewording or translation means editing each copy and risks drift. We want each message defined once and reused everywhere.

In this file, two methods parse a JObject response and check it. If GetValue("result") is not "OK", they throw a generic Exception with the Spanish "incoveniente" text. A filtered catch turns a WebException, or anything whose base exception is a SocketException, into the lost-connection text. The same pair of literals appears in several other service classes in the same shapes. Because the text is duplicated, a fix such as correcting the "incoveniente" typo would have to be made in every copy. I plan to reference two shared constants, AppConstants.ERR_DATA_LAYER and AppConstants.ERR_WEB, and swap every copy in all the services at once, so no stray literal remains.

I keep behaviour identical. The exception type, the when-filters and the general catch stay as they are, and only the message source changes. That means the constants should hold the exact current wording for now. Any typo fix should be a separate, deliberate change. Callers may compare on or display Exception.Message, so I should check how they consume it. A test should assert that a non-OK result and a socket failure each produce the same message text as today.